The disk capacity monitoring code converts between bytes, KB and MB by writing the literal 1024 over and over: when the size values for a mount are reported, when the configured notice and warning limits are turned from MB into bytes, and when a drive's total size is turned back into MB for the "check is over total disk size" messages. These repeated bare numbers are easy to get wrong and hard to audit. The conversions should all draw on one shared, named definition of the unit factor, with every reported value, limit and log message staying exactly as it is today.

Right now this code does its unit conversions with bare numbers. The reporting path divides CurrentSize, MinSize, InitSize and TotalSize by 1024 before writing them out under the "Mount" element. The comments there say these fields hold bytes, so the result is KB: 1,073,741,824 becomes 1,048,576. The limit setup multiplies the NOTICE_CHECK and WARNING_CHECK parameters by 1024 * 1024 to get bytes, so 500 MB becomes 524,288,000 bytes. The two branches that flag SgNoticeDiskSizeError and SgWarningDiskSizeError divide diskMonCapa.TotalSize by 1024 twice, so the message and event log show MB, the same unit as the configured limit.

The problem is not wrong output. The same factor is spelled out in twelve places, and nothing ties them together. Someone reading it has to check each 1024 to be sure it is the binary KB factor and not a typo or a different constant. I want every one of these conversions to refer to a single named value, so the intent is obvious and there is only one definition.

I plan to use Common.Unit, which the surrounding code probably already provides as the shared unit factor. No other file changes, so I have to confirm it exists and equals 1024. Its type matters as well. These expressions mix it with ulong operands. If Common.Unit is a const int, it converts implicitly to ulong. If it is a non-const int field, ulong divided by int is ambiguous in C# and will not compile. I need to check its declaration before relying on it. I am keeping the structure as it is: dividing twice for MB and multiplying twice for bytes, rather than adding separate KB and MB constants. That stays closest to the existing arithmetic and avoids adding anything new.

The behaviour has to stay identical, including the integer division. Dividing by the factor twice truncates the same way as before, so a drive just under a whole MB still reports the lower number. The multiplication of the parsed limit by the factor twice can overflow for an absurdly large configured value, the same as today. The code uses long.Parse separately for checkSize in the messages, and that is unaffected. The trailing "//MB->KB" comments on the reporting lines disagree with the block comment above them, which says the values are bytes. I am not changing any values here, but the wording is worth a second look.

Nothing else should need to change. sgSizeCount still comes from NOTICE_CHECK_COUNT without any scaling. The event IDs 0x80004F7F and 0x80004F80 and their argument arrays stay the same. The comparisons against sgSizeNotice and sgSizeWarning still work on byte values, so the checks fire under the same conditions.

A test should pin down the exact numbers the comments describe. A size of 1,073,741,824 bytes should report 1,048,576 KB. A NOTICE_CHECK of 500 should produce a threshold of 524,288,000 bytes. When the notice or warning limit is larger than the drive, driveSize in the logged message should equal TotalSize in whole MB, truncated. Running these before and after the change, with Common.Unit confirmed as 1024, shows the refactor changes nothing visible.